The product tests only reach product types, products and rooms. Several forms around them have no coverage: subcategory setup and moving a subcategory to another category, selling options, modifier rules, selling a product in a smaller unit, choosing a room's status, and updating the VAT rate. The existing tests also leave the dialogs they open undisposed. Under Mono, the finalizer later disposes them, and disposing a dialog lays out its owner, which may already be gone, so a run can fail somewhere unrelated. Each test should clean up after itself, and the missing forms need tests.

Today the helpers and tests in this class open modal dialogs through Semper.Click or Semper.While with a callback: the product type form, the support password prompt, the product form. The callback works on the dialog, the dialog closes, and nothing disposes it. The class derives from SemperTest, and its own cleanup is all that runs between tests. The closed dialogs are therefore left to the finalizer.

That is the cause of the stray failures. In Mono, disposing a dialog lays out its owner. When the finalizer gets to the dialog, the owner may already be disposed or finalized, and the layout fails on the finalizer thread, far from the test that opened it. I want to dispose these dialogs deterministically at the end of each test, while their owners still exist. They also have to go in reverse order of opening, so an inner dialog such as the password prompt opened from the product type form goes before the form that owns it.

I could wrap each callback in a using block. But the callback receives the dialog while it is still showing, and disposing it inside the callback would pull it out from under Semper, so that is wrong. Instead I record every dialog in a list as the callback receives it. The class then implements IDisposable, and its Dispose walks the list from the end, disposes each dialog, clears the list, and calls base.Dispose(). The base already exposes Dispose, so mine hides it with new and re-declares IDisposable on the class. That way xUnit's call reaches my method, and the base cleanup still runs afterwards. The list is static and holds only the dialogs of the current test, because it is cleared on every Dispose. The tests in one class run one after another, so sharing it across tests does no harm. One expression-bodied callback only asserts a checkbox. There I fold the recording into the assertion, so the dialog is tracked without turning the lambda into a block.

Every place a dialog arrives needs this, including nested ones: the product type form, the password prompt inside it, the product form, and the dialogs the new tests open. Those are the add-to-grid picker, the modifiers list, the modifier rules, and the small-unit product form. Top-level forms from Semper.Open are not dialogs handed to a callback. I leave them to whatever the base already does with them; that still needs a look.

For the new coverage, the subcategory test should pin down several things. Saving with nothing filled is refused. The category picked through the add-to-grid dialog is stored. Reopening the subcategory shows that category, and picking another one moves the subcategory, checked against a fresh load from the database. The wine test should check a chain of outcomes. A selling option ticked in the modifiers dialog ends up on the product. A discount rule is refused without its percentage, accepted once with its exact summary text, and refused the second time. A 300 ml glass is refused against a 750 ml bottle, and 250 is accepted. After saving, the master and small-unit products point at each other.

The room status test should show that OK stays disabled until a status is selected, and that choosing Dirty stores status ID 2. The VAT test first presses update with no rates typed and checks that the rate stays at 15. It then types the change from 15 to 16 and confirms the stored rate is 16. Each message box is answered with OK so the test never blocks.